Three test classes (ManagerTests, WorldTests, ChatTests) each keep their own copy of the helpers that connect FConnect to a loopback listener and read back one framed packet. The copies have already drifted: ChatTests does not stop its listener if the connect assertion fails. I want a single shared version that every packet-level test uses, so a fix to the helpers lands everywhere.

Today each test class has a private ConnectToLocalServer that opens a TcpListener on the loopback address with port 0. It asserts that FConnect.DoConnect succeeds, accepts the client and sets a 3000 ms receive timeout. Each class also has a ReadPacket that reads a UInt16 length and returns that many bytes as a char-per-byte string. ManagerTests and WorldTests stop the listener in a finally block. ChatTests calls Stop only after accept, so a failed assertion leaves the listener open. GameHost already holds the shared Boot and Step helpers, so it is the natural home for these two as well. A new utility class would only add a second place to look.

I'll add both helpers to GameHost as public statics, using the try/finally form so the listener is always released. That needs System.IO, System.Net, System.Net.Sockets and System.Text imported there. Then every call site in the three classes switches to GameHost.ConnectToLocalServer and GameHost.ReadPacket, and the private copies go. Those files may then have unused usings, which still need a look. Behaviour must not change, so the existing packet assertions, such as B(105)+B(3) for the release request, serve as the test that framing and timeouts are the same.